Keybind recovery currently treats every saved setting whose value converts to an integer as a key bind. Non-keybind numeric settings, such as sliders or toggles stored as numbers, end up cached as binds. Only entries that correspond to real key binds should be recovered.

Right now the recovery loop reads the saved settings file into a list of SettingSaveData. It skips null or unnamed entries. For every other entry it tries Convert.ToInt32 on the value and caches the result as a bind code if that succeeds. The only filter is whether the value converts. Any numeric setting probably gets picked up, and so does a bool or a numeric string, which Convert also accepts. The returned count n is inflated the same way.

I'll build a set of names from Settings.DefaultSettings(), filtered with OfType<SettingKeybind>. I'll build it once before the loop and skip any saved entry whose name isn't in the set. A set keyed on the default definitions is better than guessing from the value's type, because the value alone can't tell a bind from a number. It also drops stale or renamed entries. I'll keep the conversion check as a second guard and update the comment to match. A test should save a mix of keybind and numeric non-keybind entries and assert that only the keybinds are returned and counted.